The row and column axis-function split buttons on PowerWindow, along with other small ribbon and menu icons on that form, draw their images from the general image list. Every small icon on the form should come from the dedicated 16-pixel list so the icons look consistent in size and appearance.

Right now RowAxisFunctionSplitButton and ColumnAxisFunctionSplitButton set their SmallImage from Me.ImageList, using indices 56 and 55. The same thing happens elsewhere on PowerWindow: the document and cube labels, the distribution menu and its remove button, the snapshot trend icons, and the graph measure menu items all use ImageList. I'm moving all of them to ImageList16 together. Fixing only some would leave the form mixing images from two lists. I'm keeping the indices as they are, so this only works if ImageList16 holds the same icons at the same positions as ImageList. That ordering still needs checking against the designer resources. If the lists differ, every call site would show the wrong icon.

I'm leaving the button text, the GetResourceString calls and the menu construction alone. I also need to search the rest of the class for remaining ImageList.Images references. For a test, I'd open the row and column axis menus and check that each split button shows the intended 16-pixel icon at 16 by 16.